Both the play tests and the phone tests keep their own private copies of the code that loads a level's JSON and starts it on a seeded board, then dismisses the goals popup. The copies have already drifted apart. Starting a level should be one shared test helper that every suite uses, so the suites behave the same.

Right now PlayTests has a private Level(n) that deserializes Resources "Levels/n" with JsonConvert, and a Play(data, seed) that goes Home, seeds Random, calls StartGame and clicks the TargetPage Trigger. PhoneTests has a StartLevel(level) that does the same load and start, but it always uses the level number as the seed, returns the data, and does not go Home. One PhoneTests caller calls Home first.

I'll move both pieces into GameFixture as public statics, next to Home and Click: Level(n) and Play(data, seed). Keeping them split is better than copying StartLevel's combined form. The loader alone is still needed where a test starts the game without the popup click, for example the level 7 targets check, and some callers want to tweak the data before they play. GameFixture then needs the FruitGarden and Newtonsoft.Json usings. The suites drop the Newtonsoft.Json import and call the shared versions. PhoneTests passes the level number as the seed to keep its boards the same as before. Since Play now goes Home itself, the separate Home call before it in PhoneTests goes too.